The CMS encryption routine in CmsMessage declares a `recipientInfos` pointer and frees it in its finally block, but nothing ever allocates it. This dead cleanup suggests an allocation that doesn't exist and confuses anyone auditing native memory ownership. Please remove it without changing behaviour.

Right now the method starts `recipientInfos` at IntPtr.Zero beside the `cmhandles` array, which holds two entries per certificate. In the finally block it checks that pointer against zero and calls Marshal.FreeHGlobal on it. Nothing in the method assigns it, so the check always fails and the free never runs. The actual per-recipient blocks are tracked in `cmhandles`, as the sizing comment says. I'll delete the declaration and its cleanup block, not wire the pointer up to something. Other encryption paths carry the same leftover, so I'll drop it there too for consistency.

The `cmhandles` sizing and the frees for `oid` and `mcu` stay exactly as they are. If anything else used the variable, the build would fail, so compiling is the real check. A test should encrypt to several recipients and confirm the output and the cleanup are unchanged.